The per-field attribute lookups in the LogMonitoringDataContract classes write their switch labels as case(AttributeEnum.attrib_XmlAttributeAttribute): and case(AttributeEnum.attrib_IMWSDataMember):. The parentheses around a constant enum label are legal but redundant. They break with the usual C# style and draw analyzer and reviewer noise across a large number of near-identical blocks. I want these labels in plain case X: form in this file and its sibling contract files, with no change in behavior. Lookups must return exactly the same attribute instances for the same inputs as they do today.

In this file, several field branches in getFieldAttribute-style code switch on attributeName. Each of those switches maps attrib_XmlAttributeAttribute to a new XmlAttributeAttribute and attrib_IMWSDataMember to a new IMWSDataMember. Some of the switches have a default that returns null and some have none. Every label is parenthesised. Writing case(Enum.Value): compiles to the same thing as case Enum.Value:, because the parenthesised expression is still a constant pattern, so the problem is readability and consistency only. The sibling contract files carry the same redundant wrappers. They also have needless grouping such as (PrimitiveType.ClassType) and redundant casts like (XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.TYPE_ENUM. These belong to the same cleanup.

I am only stripping the parentheses, not restructuring the switches. I won't add missing default branches, merge duplicated blocks or swap the switches for a table. Any of those would change how unmatched enum values flow to the code after each switch. The comment near the first block says an early default return means the connectorid check below is never reached. That control flow has to stay exactly as it is, so I leave the bodies, the comments and the presence or absence of default untouched. The same applies to the note in a sibling file about the ListAttribute namespace mismatch: I keep the comment and the returned type name as they are.

There are no edge cases beyond keeping the edits purely lexical. Every label must still name the same enum member, and nothing about ordering or fall-through changes. A test should pin down current behavior. For each field, calling the lookup with attrib_XmlAttributeAttribute and attrib_IMWSDataMember should give the same attribute types as before, and an unlisted attribute should give the same result as before, null where a default or a later return gives null.